The highlight controllers that work out which resources, global parameters, terraforming rating, tags and card resources a card affects are hard to read. Every cast in their switch statements lands in a cryptic abbreviated local such as aImRI, aIImGP, aGNT or aReqTQ, so a reader has to jump back to the declaration to learn what each one holds. This matters because these switches keep growing as new card actions, effects and requirements are supported. The locals should have descriptive names that say what they hold, with no change at all to what gets highlighted or counted.

The controllers walk lists of card actions, card effects and requirements. Each one switches on a type enum, casts the entry to its concrete class and feeds values into AddResourceToDictionary, AddGlobalParamToDictionary, m_NumTerraformingRating, m_NumCardResources or m_NumTags. Every cast result goes into a short local made of an "a" prefix and initials: aImRI, aIImGP, aImTRa, aImAT, aGTIP, aIE, aITR, aATR, aAC, aSTG, aCR, aGNT, aReqGP, aReqTQ, aReqT, aRRPR, aIRPA. The effect switch variable is aEType. It is unclear what the initials stood for, and some of them no longer match the class name. Nothing about behaviour is wrong. The problem is that the code is hard to read, and that gets worse as more cases are added.

I'll rename each local to the camel-cased name of the type it holds: increaseResourceAction, increaseGlobalParameterAction, gainOnTagEffect, amountTilePlacedRequirement, increaseResourcePlayerAction and so on. aEType becomes effectType. I considered using var or pattern matching such as "is IncreaseResourceAction x" in the case labels. That would change how the casts are written and, with pattern matching, how a failed cast behaves. Today the "as" cast yields null and the next member access throws. I want a pure rename with nothing a reviewer has to think about, so the casts, the switch structure and every argument stay exactly as they are. I'm leaving method parameters such as aCardActions, aCardEffects, aRequirements and aPlayerAction alone. That prefix is applied consistently, and renaming parameters widens the change for little gain.

Scoping needs care. Inside the GainOnTag case there is a nested switch over gainOnTagEffect.GainedEffects, and it declares its own increaseResourceEffect and increaseTerraformingRatingEffect. Those names are also used in the outer IncreaseResource and IncreaseTerraformingRating cases. Every case body has its own braces, so the same-named locals sit in sibling or nested block scopes that don't overlap. The nested GainOnTag block is not inside the outer IncreaseResource block, so C# accepts the reuse, just as it accepted the duplicated aIE and aITR before. The switch variable is different. The nested loop assigns to the outer effectType instead of declaring a new one, so that reassignment has to keep pointing at the renamed variable. I'll make sure no new name collides with a field or parameter in scope. The m_ prefix on fields makes that unlikely.

Every use must be updated, including the long argument lists. The GainForTilesInPlay call passes Target, GridTileType, m_PlayerID and IsMarsOnly to CalculateQuantityByTilesOnBoard. The GainOnTag resource branch passes Target, RequiredTags, m_PlayerID and EnabledWildTags to CalculateQuantityByPlayerTags. The TR branch passes RequiredTags, a list holding only m_PlayerID, m_PlayerID and EnabledWildTags, then multiplies by the effect's Value. I'll keep argument order and the multiplication untouched so that, as the comment there says, 3 tags at 1 TR each still give 3. The ConvertResource case's fixed -1 and +1 production entries and the requirement controller's constant 1 per failed global parameter also stay as they are.

The same naming cleanup probably belongs in other agent or game classes, such as the plant conversion code that reads a resource bank entry. Those renames go wherever they apply, without changing logic. A search for leftover abbreviated locals across the project still needs a look.

The change has no observable effect, so the compiler is the main check. Beyond that, a test should fix the computed output for representative cards. A GainOnTag card should give a resource quantity equal to the tag count and not multiplied by Value, and TR equal to tag count times Value. A ConvertResource card should give -1 and +1 production. A card with a failed ocean tile count requirement should give the ocean global parameter. Those results should come out identical before and after the rename.